The kiosk's open-box notice screen can crash the whole kiosk. If a row value cannot be converted while the notification mail is sent, the process ends. It also still starts the mail when the screen has already closed during its title setup. The screen should survive both.

In ucl_ThongBaoMoTu_LayDo_Load, Set_Titel runs first. Then, per the existing comment, the mail is sent off the UI thread as a background thread. OpenPort picks SendEmail_LayDo_Ve_Ship for LOAIPHIEU 57, SendEmail_Ship_NhanDO for 56, and SendEmail otherwise. These read values from p_Row. If a conversion throws there, nothing on that thread catches it, and an unhandled exception on a worker thread ends the process. The fix is to wrap the whole dispatch in OpenPort in a try with an empty catch, so a bad row skips the mail instead of killing the kiosk. I put it in OpenPort and not in each sender so all three branches are covered at once.

Separately, Set_Titel can probably close or dispose the control, for example when it fails. So after it returns I check IsDisposed and leave the handler before any mail thread starts. A test should feed a row with an unconvertible value for each LOAIPHIEU branch and confirm the process keeps running. A second test should dispose the control during Set_Titel and confirm no mail is attempted.